The MVP base namespace is spelled `DE.Scenes.MVP_Base`, while the surrounding scene code lives under `De.Scenes` and `De.*`. That makes names and file paths inconsistent. The base namespace should be renamed to `De.Scenes.MVP_Base` everywhere, so one casing is used throughout and the build keeps working.

The base view class `BasePanelView` is declared in `DE.Scenes.MVP_Base`. Dozens of models, presenters and cells import it with `using DE.Scenes.MVP_Base;`. Many of those same files also declare `namespace De.Scenes` or import `De.Scenes`, `De.Input` or `De.InGame`. The uppercase `DE` is the odd one out, so I am renaming the namespace declaration to `De.Scenes.MVP_Base`. Every `using` that refers to it has to change in the same pass, or those files stop resolving `BasePanelModel`, `BasePanelPresenter` and `BaseCell`. Namespaces are case-sensitive, so a leftover `DE` would fail to compile rather than quietly alias.

Several files are also moving to a `De` directory to match. Header comments still cite paths like `DE/Scenes/DialogPopupPresenter.ScriptedDialogueAndBgm.cs`. Those comments should say `De/Scenes/...` so they point at where the files actually live. The comments have no runtime effect, but stale paths mislead readers.

For verification, a full build and a search for any remaining `DE.` or `DE/` references are the checks that matter.